If an achievement finishes while the player is on the main menu after the first loading, nothing happens. For example, WARMING UP completes after ten minutes on the menu, but no popup appears and the trophy button on the top bar gets no red dot. Players should see the popup and the dot at the moment the goal is reached, not miss it.

When the loading flow finishes, its OnFinished sets GlobalData.isFirstLoadingFinished to true, pulls server time and closes every page. It never touches isFirstGoMain, so that flag keeps whatever value it had. My guess is that the achievement popup and the top-bar red dot check isFirstGoMain and treat the player as still on the first entry to the main screen, so they stay quiet for the whole session. The simplest fix is to clear isFirstGoMain in OnFinished next to isFirstLoadingFinished. The alternative is to make the popup logic ignore the flag, but the flag is the stale state, and other users of it need a look to make sure clearing it there is right.

The test resets BFController.isInit, starts the host, waits, taps the skip label and waits again. It then sets parameter 1 of BFAchievement to 595, five seconds short of WARMING UP's ten minutes. It runs the game for up to 12 seconds until PageAchivePopup shows, and checks that the popup's title label reads "WARMING UP". It also checks that main_achievement/main_red_cion under the PageTopBar panel is active in hierarchy. It needs UnityEngine for Transform.